The level-selection layout code, like several other game scripts, has misspelled local variable names such as `iteartor`. This makes the code harder to read and search. Fix the spelling in the icon-placement loop without changing how icons are laid out.

The icon layout routine keeps a running index named `iteartor` across the nested row and column loops. The outer loop runs for `i <= lines` while the index is below `_icons.Count`. The inner loop places up to `IconInLine` icons per row and breaks once the index reaches the icon count. The misspelling appears in the declaration, the outer loop condition, the indexer, the increment, and the early-break check. All of them must be renamed together, or the code won't compile.

This is purely a rename to `iterator`. I'm deliberately not touching the layout math: `paddingsBetween`, the `lines + 1.3f` content sizing, and the inclusive bound. Behaviour has to stay identical. The same cleanup covers similar typos elsewhere, such as `_trasnf`, `startPosiotn`, and `particlessystems`, and vague names like `color1` and `array`. Any existing check of icon positions for full and partial last rows should still pass unchanged. Beyond that, compiling is the main verification.